The cube-dropping code in MoveCubes, and the same kind of code in a few sibling scripts, is hard to read. Simple position writes are spread over dummy integer locals and chained assignments that fill throwaway variables nobody reads. A turn check compares a bool against a local that is always true. Anyone changing how cubes land has to untangle this first. The goal is clean code that states each intent directly, with the same behaviour: the same layers, the same globalArray slots, and the same turn gating.

In Update, MoveCubes gates movement on takeTurns.machineTurn == tf, where tf is a local set to true. For a bool that is the same as testing machineTurn itself. When a cube settles on layer 0, 1, 2 or 3, each branch declares an int such as zp, oz, tz or fz. It copies transform.position into pos and writes pos.z = that int inside a chained assignment stored in a float (t1pos, t2pos and so on). It then assigns pos back through another chain stored in a Vector3 (t1 through t4). Those stored results are never read. The only real effect is that z gets set to a literal and the position is written back.

I will replace each block with a direct pos.z = n followed by transform.position = pos, and drop the tf comparison. I considered building a new Vector3 in one statement, as Murderer can do when it sets all three components. Here only z changes, so keeping the read-modify-write of pos leaves x and y exactly as they were. Converting from int to float is exact for 0 to 3, so no value shifts. The globalArray writes still cast transform.position.x and y, and they happen after the position is set, so the same slot is filled as before.

Murderer and SingleCube carry the same patterns, and Clicker and CreateBricks declare locals apart from their first assignment, so I will clean them in the same pass: Murderer, SingleCube, Clicker and CreateBricks. A regression check should drop a cube onto each layer. It should confirm the final z, the globalArray entry at that x, y and layer, and that nothing moves unless machineTurn is true and playerTurn is false.